The response service cannot start: its entry point only throws a not-implemented error, so there is no Windows service to install and nothing listens for requests. I want a real start. It should run under the Windows service manager as well as from the command line and read its settings from the folder it is installed in. It should refuse to start, with a readable message and a non-zero exit code, when the configuration breaks a production rule. It should wire up the response components and serve several pipe clients at once, where one bad connection never takes the service down.

Right now `Program.Main` is a void method that throws `NotImplementedException`. Everything else exists as separate pieces: the signed request verifier, the broker, the ledger, the vault, the containment adapters, and the read-only Defender, registry and task adapters. Nothing builds them or accepts a connection. So I need a generic host with Windows service support, one place that composes the pieces into a `ResponseEndpoint`, and a loop that accepts named-pipe connections.

For the host I'll use `Host.CreateApplicationBuilder` and set the content root to `AppContext.BaseDirectory`. When the service manager starts a process, the working directory is probably not the install folder, so `appsettings.json` would not be found. Pinning the root to the program's own folder makes a service start and `dotnet run` read the same file. `AddWindowsService` with a fixed service name lets the process run as a service. I'll bind `ServiceOptions` from its section once and fall back to defaults if the section is missing. In the Production environment I call `ValidateProduction` before anything is composed. If it throws `PlatformNotSupportedException` or `InvalidOperationException`, I write the message to standard error and return 1. That is why `Main` now returns `int`. I catch only those two types so that an unrelated failure still surfaces as a crash rather than a quiet exit code.

For composition I considered registering each class in DI. Most of them take raw values from the options, such as paths, byte limits, retention days and hash deny-lists, so registering each one would scatter the wiring. A single factory method keeps the dependency graph readable in one place. It runs as a singleton factory because the identity rotation manager needs `IHostApplicationLifetime`, which only exists once the host is built. There are some sharing decisions. The ledger, the vault, the key and directory protectors and the file system are each created once and shared. The vault's retention check asks the ledger whether an entry is eligible. The user-file namespace policy is shared between its adapter and the local-user quarantine coordinator. There is one `BoundedNativeReadExecutor` with a 10-second bound on an MTA thread, because WMI and the Task Scheduler COM object are read from a multithreaded apartment.

The pipe loop runs as a background service. Each iteration creates a fresh instance from the factory, restricted to the single desktop SID from the options, and waits for a client. If the wait throws, including on cancellation at shutdown, I dispose that instance before rethrowing so no handle leaks. A connected pipe is handed to a serve task that I deliberately do not await, so connections run side by side instead of queuing behind a slow client. The serve task owns and disposes the pipe. Any failure except `OutOfMemoryException` is logged at warning level using only the exception type name, never request content, and the listener keeps accepting.

One edge case: in non-production environments validation is skipped entirely, which development setups rely on. If the desktop SID is not configured, the listener will fail when it first runs. That still needs a look alongside the option defaults.

The host itself is hard to test in process, so tests should cover the pieces the start builds. The read-only adapters should be built through `ReadOnlyActionAdapter.CreateAll`, with the task verifier made from the options and a shared executor. Tests should confirm the Defender previews report status without leaking resource paths and never start a scan. Beyond that, I'd like checks that a failing production rule yields exit code 1 with the message on standard error, and that a connection which throws does not stop later connections from being served.